Two menu behaviours need fixing. Tapping a 1x3 colour button with a target menu set and no click handler should switch menus, the way the 1x1 button already does. Hiding all menus should also forget the active pop-up, so the same pop-up can be shown again afterwards.

The menu tests cover the 1x1 button navigating between menus, but the 1x3 variant, IF_ButtonColor1x3, probably doesn't fall back to its menuID when no click handler is assigned. Tapping it likely does nothing, so a back button built from it is dead. I'll make it mirror the 1x1 fallback rather than requiring callers to wire a handler. The test creates a 1x3 button on the second menu, gives it a material and menuID SHOP_1, runs a frame, taps it, and expects the first menu to become IF_Menu.active again.

The second problem is that IF_Menu.DeactivateAll appears to hide everything while leaving IF_Menu.activePopup pointing at the old pop-up. A later IF_Menu.Activate(SHOP_2, true) probably treats that pop-up as already shown and skips reactivating it. DeactivateAll should clear activePopup. The test checks that activePopup is null after DeactivateAll and that the pop-up's gameObject is active again after reactivation. Other files change too, including an enemy-animation test, and I still need to check those separately.